After the app status page is closed, its view model still reacts to app configuration updates. When such an update arrives later, that old page can close whatever page the user is on now. A status page that has been closed should stop following the configuration.

Right now the AppStatusPageViewModel constructor subscribes UpdateAppConfiguration to the AppConfigurationUpdate event on SharedApp.EventAggregator and throws away the returned token. Nothing ever unsubscribes. Prism holds subscribers weakly by default, so the handler probably stays live until the garbage collector happens to collect the view model, and that timing can't be predicted. UpdateAppConfiguration probably navigates to close the status page. A stale instance therefore navigates from the wrong place and can close a page it does not own.

I will keep the SubscriptionToken in a readonly field and unsubscribe with it in an override of Destroy, which Prism calls when the page is torn down. A token removes exactly this subscription, so other status page instances keep theirs. Passing keepSubscriberReferenceAlive would make the leak worse, and relying on the garbage collector is nondeterministic. I still need to check whether ViewModelBase.Destroy does any work of its own that this override should keep. A test should open the status page, navigate away so it is destroyed, publish AppConfigurationUpdate, and assert that the current page stays open.